The packet processing thread dies when handling a single packet throws. After that, no further packets are processed and the app silently stops working. This happens, for example, when an amplifier config packet arrives before any recording has started. One bad packet should be logged and skipped, and processing should continue.

The worker loop drains `_packetQueue` with `TryTake`, calls `Process(packet)` for each item, and then waits on `_newpacketEvent`. Nothing guards `Process`, so any exception it throws escapes the loop and probably ends the thread. One concrete trigger is `HandleAmplifierConfig`. It only checks that the packet is a `LorvitorPacketChannelReferences` before going on. When no recording is active, `RecordingWriter` is likely null, so using it later in that method would throw.

I'll fix this in two places. First, `HandleAmplifierConfig` returns early when `RecordingWriter` is null. Second, the `Process` call is wrapped in a try/catch that logs with `Log.Error("Process Thread", e)` and moves on to the next packet. `ThreadAbortException` is rethrown explicitly so that shutdown by abort still works. A test should feed an amplifier config packet with no recording writer, then a normal packet, and check that the normal packet is still processed.